The inventory transfer transaction does not expose its header fields (Id, Description, TransactionDate, LandedCostMethod, LandedCost) as registered CSLA managed properties. Other transaction classes, including stock counts, job costing receipts and the shared inventory line base, are being brought into line so that tooling and common code can find those fields by property metadata. The transfer should register its header fields the same way. The data-access code should also use the shorter unqualified names for the System.Data types it already uses, matching that cleanup, while behaving exactly as before.

The transfer class exposes Id, Description, TransactionDate, LandedCostMethod and LandedCost as ordinary properties, but nothing registers them with the CSLA property system. In sibling classes I am adding static PropertyInfo fields through RegisterProperty with a lambda that points at each property, and I want the transfer header to match. The smallest consistent step is to declare Private Shared ReadOnly fields named _IdProperty, _DescriptionProperty, _TransactionDateProperty, _LandedCostMethodProperty and _LandedCostProperty at the top of the Overrides region. Each one is typed to what its property returns: Integer, String, Date, LandedCostCalculationMethod and Decimal. I keep them Private because this is a concrete transaction. The line base class makes its fields Protected only because derived lines share them.

Registering the properties does not by itself move where the values are stored. The existing getters and setters probably still use their own backing fields, so this work only publishes the metadata. Switching storage over to GetProperty and SetProperty would touch undo, serialization and the fetch path, and is better done separately. One thing to watch: CSLA matches properties by name, so every lambda has to point at the real property. Registering the same name twice in one type would throw when the type initializes.

While I'm here I'll shorten Data.DataTable and Data.CommandType.StoredProcedure to DataTable and CommandType.StoredProcedure in DoCheckRulesWithLocking and in the getTransfer and deleteTransfer calls. I still need to check that System.Data is imported at file or project level, or this won't compile. A test should load the type, confirm each registered name resolves, and confirm that fetching and deleting a transfer works unchanged.